In the FrontPanelTemplateDlg code, saveComboListData() collects the user's instruction messages in a local list named `temps`. The name says nothing about what the list holds. The method builds the saved message history from it: it filters it, trims it and writes it to XML. With such a vague name, that logic is harder to read than it needs to be. Give the list a name that says it holds the user-entered instruction messages, and keep the method's behaviour exactly as it is. This matches the naming cleanup going on in the neighbouring dialog code.

saveComboListData() fills a local `List<string>` called `temps` in one of two ways. If the target file doesn't exist, it creates the file and leaves the list empty. Otherwise it copies the combo box items from index 4 onward, which are the user-added messages after the fixed entries. Next, if the typed text is non-empty and not already in the items or the list, it appends the text. Before appending, it drops the oldest entry when the count is at or above nMAXMESSAGE. Finally it iterates the list to write XML and breaks once count reaches nMAXMESSAGE. The name `temps` hides that this list is the persisted history of user messages. That makes the trimming and the duplicate check harder to follow.

I'll rename it to `userMessages` and update every reference: the declaration, the copy loop, the Contains check, the Count/RemoveAt trim, the Add, and the foreach that writes XML. I'll keep it a plain local rename. I won't fold it into a field or restructure the method, because the goal is readability with identical behaviour. The neighbouring files get the same treatment, for example `sTemp_`/`nIndex_` become `selectedItem`/`selectedIndex`. The loop variable `ins` and the local `text` stay as they are, and so do the comments about the 16-entry cap.

The variable is local, so nothing outside the method refers to it. The compiler will catch any reference I miss. A test should pin down that behaviour is unchanged. The saved XML should contain the user entries from index 4 onward plus a new distinct typed entry. A duplicate or empty text should not be appended. When the list is full, the oldest entry should be dropped.